When the board is scaled down by the smallest multiplier, the end walls move outward past the ends of the side walls. That leaves gaps at the corners where the ball can escape. The side walls should always reach past the end walls, whatever multiplier is in use, so the enclosure stays closed.

Right now the side walls at x 5 and 635 are centred at y 480 with a scale of 9.6 along z. The end walls sit at y -5 and 965, just behind the gates, and carry an ObjectPositionFix on the z axis. That makes them follow the gates, so they shift along z as the multiplier changes. The side walls do not move that way. At the least multiplier, 0.85, the end walls end up around z 5.7. The 9.6-long side walls do not reach that far, so the corners open up.

The simplest fix is to lengthen the side walls to 12.0. That is more than twice 5.7, so they reach past both end walls with some margin. Giving them their own position fix or scaling them with the multiplier would take more work and is not needed, because an overrun past the end walls does no harm. I'll add a comment with the reasoning behind the length. A check should confirm that at multiplier 0.85 the side walls still extend beyond the end walls' z positions at both ends.